In ProgramFileVersion and ProgramCopyright, the result variable is called `tmp`. That name says nothing about what the method returns, so a reader has to trace the code to find out. Give these variables names that say what they hold, with no change in behaviour.

Both methods work the same way. They start a local variable with a default value: "unknown" for the version, and a fixed torneTec copyright string for the copyright. Inside a try, they read FileVersionInfo from the entry assembly's location and overwrite that local with FileVersion or LegalCopyright. A catch that swallows any exception leaves the default in place, for example when GetEntryAssembly returns null. Calling the local `tmp` hides that it is the value the method returns, so I rename it to `version` in one method and `copyright` in the other. I leave the control flow, the defaults and the swallowed exceptions as they are, because this is only a readability cleanup.

Since the names are local, nothing outside these methods needs to change. The nearby stray double semicolon after the log path Path.Combine gets tidied in the same pass. Tests should keep checking the same things: the defaults come back when the assembly information can't be read, and the file values come back otherwise.